When you swipe from one story's photo gallery to the next story, the new story can open somewhere other than its first photo, for example carrying over the index from the previous story. Each story should start at its first photo, and a UI test should guard this.

The test currently steps through the first story with the arrow icons and ends back on "1 of 4". It then sets the carousel's CurrentPage to the last child the way the platform does on a swipe, and only checks for the title "Ellenmoor flower show in pictures" and "RELATED STORY". Because it returns to the first photo before swiping, a carried-over index would still read as photo one, so the test cannot catch the bug.

I'll tap the right arrow once more and wait for "2 of 4", so the swipe happens while on a non-first photo. After the swipe, I'll also assert "Rose tent" and "1 of 3". That pins down that the new story shows its own first caption and a counter reset to one with its own total, rather than "2 of" anything. The production fix that resets the index on page change probably needs a look alongside this test.